Several tutorial tests in the OptionsTests partial class repeat the same input scripts inline: open the debug window, pick a section, click LevelUp, close the shop, or buy a field from the shop. Each file has its own slightly different copy, with different waits. These copies should be shared so the steps stay consistent and easier to keep up.

This file's test opens the debug window twice with an inline foreach over a string array. Each array starts with "key F1", "wait 0.5" and a click on the section's defaultItem(Clone), first Resources to grant +10 XP, later Console to type an item command. Another file already has a DebugWindow(section, params lines) helper doing exactly these steps. The LevelUps loop and the LevelUp array live in other files, and the field-buying loops are scattered too. Because OptionsTests is partial, I can move DebugWindow next to Startable in a shared file. I will add LevelUps(n), which returns the Printed log so the cow and balancer test can assert on server output, and BuyFields(n) there as well, then drop the local copies.

Here I only swap the two foreach blocks for DebugWindow calls. The steps and the order they run in stay the same, so the Resource(38) assertion is unchanged. I keep the WaitFor on the level-up window's BtnContinue as it is. Elsewhere the waits become uniform ("wait 1" after the shop opens, where the other copies used "wait 0.5"), so I should check that the tests still pass with the new timing.